Several touch mechanics misbehave. An eraser held still on a dirty sprite clears nothing, because only moving strokes paint. A draggable item that has slid back to its origin may not respond to a new pick-up. A touch on the tool strip while it is still sliding in should not break the strip. The map intro's end also starts background music even when the sound preference is off. Each case needs fixing and a test.

The eraser fault lies in NearestPointStrict in CanEraseable. When the finger does not move between frames, lineStart equals lineEnd. The normalised direction is then NaN, so every distance check fails and no pixels are painted. The existing comment even says so. The cleanest fix is to return lineStart when fullDirection is zero, so a still stroke becomes one point and the brush stays round. Special-casing higher up in the painting loop would be harder to read.

My test presses at the origin and calls setCanClear(true) in the same frame, then runs one frame. The spot should centre on pixel (35, 5) and be cleared there. Pixel (6, 34) is inside the bounding box around the spot but outside a round brush, so it must stay fully opaque. That pins roundness and not just "something cleared". A test that only checked the centre would pass even with a square brush.

The other mechanics tests get tightened along with it. In the item test, after the item has returned, with one end and one endMove recorded and its particle off, a MouseDown at (1, 1, 0) should switch the particle on again. In the tool strip test, I replace the plain 1.1-second run with one frame, a 0.2-second drag on the strip while it slides, and then 0.9 seconds more. The strip must still settle at x = 0, with the touch waiting for the slide. The fixes for those two behaviours are probably elsewhere and still need a look. The map intro end also gets a "sound" preference check before bgSound.Play, which the screens test covers.